The user's initials (and other text overlays) on the logo strip are painted on a transparent background, not the strip's chosen colour. An overlay with no background colour of its own should take its picture box's background colour, as a child control takes its parent's. Then the text sits on the configured strip colour.

Right now the overlay's _backColor starts as Color.Transparent, and BackColor just returns that field. Whatever colour the picture box is given, an overlay that was never assigned a colour reports Transparent. Anything painted with the overlay's BackColor, such as the initials on the user button, never gets the strip's colour. In cPanelLogo, setPosition sets picLogo.BackColor from the settings but sets only the overlays' ForeColor, not their BackColor. I'd rather not make every caller copy the colour onto each overlay and keep it in sync whenever it changes. Instead I'll use WinForms' ambient-property idea.

The default becomes Color.Empty, meaning unset. While the value is empty and an owner exists, the getter returns owner.BackColor. Otherwise it returns the stored value, so an explicitly set colour, including Transparent, still wins. If there is no owner, an empty colour falls back to Empty. I should check that the painting code copes with that. The setter still calls invalidate(). A parent colour change probably repaints through the picture box anyway, but that needs a look. A test should set the strip colour through the settings dialog and assert that the user overlay's BackColor matches it.